Collection accessors across the UI and gameplay code are one-letter methods like A(), A(i) and a(i). These names do not say whether a call returns a count, a key or a value, which makes the code hard to read and easy to misuse. Call sites should use descriptive accessor names instead.

In the level panel, the profits loop calls profits.A() for the count, profits.A(i) for the resource key that feeds BuyItemUtil.getSpecialResourceIconName, and profits.a(i) for the amount shown after "+". The worker loop reads each cost with workersCost.a(i). Telling a key from a value by letter case alone is fragile. The comment in that loop already warns that costs line up with workerRoles by index, so reading the wrong accessor there would be hard to notice. The collection types are getting readable names: GetCount, GetKey, GetItem, Get, Put, Remove and Clear. LayerEntities is dropping its A aliases, so every call site has to move over, not just this file. Keeping the short aliases beside the new names would leave two ways to say the same thing, so I am replacing the calls outright.

This is a rename only, so behaviour has to stay exactly the same. The profits loop should still iterate from 0 to the count, use the key for the icon and the item for the text. The worker sum into myMaxSendWorkersCount should not change. The remaining call sites still need a search for leftover A()/a() uses before the old names are gone; the compiler will catch any that are missed. A test should check that the profit rows show the right icon and "+amount" pairs, and that the worker cost total matches the per-role costs in index order.